The tile rule setup and the visibility tile selection code are full of casts that do nothing. There is an int cast on collection counts that are probably already int. There are also long-hand ushort casts around simple increments of the column and line indices. These make the code harder to read and hide what the arithmetic means. I want this code cleaned up so the intent is plain. The farming and road canvas arrays must keep their sizes, and every visibility combination must pick exactly the same tile column and line as it does now.

Today SetRules sizes farmingCanvasArray from FarmingRules.FarmingLevelArray.Count, and the road setup sizes roadCanvasArray from RoadRules.RoadLevelArray.Count. Both wrap the count in an explicit (int) cast. That count is probably already an int, since the road loop compares it directly against an int counter, so the cast is noise. I still need to confirm the Count type on both rule arrays, because if it is not int, removing the cast will stop the code compiling.

The visibility code builds column and line by adding 1 or 2 depending on Top and Right. It writes this as (ushort)(column + 1), so those variables are presumably ushort. In C#, adding to a ushort promotes to int, which is why a plain assignment needs the cast back. A compound assignment such as column += 1 does that narrowing implicitly. I prefer that to widening column and line to int, because that would ripple into whatever consumes them. The order rules in the comments stay intact: Left before Top, and Bottom resetting line to 3 or 6 before Right adds to it. The results are small, with the comments giving 7 and 5 as examples, so wraparound is not a concern. Even if it were, the implicit conversion in an unchecked context behaves the same as the old explicit cast.

Other files get the same treatment, so each needs the same type check. A test should pin the column and line values for the full set of visibility combinations. It should include the commented cases: Left Seen with Top Unseen gives column 7, and Bottom Unseen with Right Seen gives line 5. It should also assert that both canvas arrays' first dimension equals the live rule count.